The SQL Server CE sync schema code hard-codes engine limits as bare numbers. Generated primary-key and foreign-key constraint names are truncated at a literal 128 characters, and the spurious-deletes command sizes its row-key parameter at a literal 8000 bytes. These magic numbers repeat limits the shared utility already describes, and they can drift apart from it. Both limits should be defined in one place, so that identifier truncation and row-key sizing always match the engine's documented maximums.

Right now, when building schema, the code forms a primary-key name as "PK_" plus the unformatted table name. It forms a foreign-key name from the two unformatted table names. In both cases it checks the StringBuilder length against the literal 128 and removes everything past position 128. Separately, the spurious-deletes command declares its @RK parameter as VarBinary with a size of 8000. The numbers are right for SQL CE, but they are scattered literals with no tie to the rest of the sync utilities.

SqlCeSyncUtil is already the home for identifier helpers such as UnformatDatabaseObjectName, so it is the natural owner of these limits. I will use SqlCeSyncUtil.CchMaxIdentifier for the identifier cap and SqlCeSyncUtil.MaxRowSize for the row-key size. I probably need to check whether they already exist there with values of 128 and 8000, and add them if not. Changing the values here would alter behavior, which I don't want. A local const in this file would keep the duplication across files. In each truncation the comparison, the start index and the count must all use the same constant, otherwise Remove could throw or leave a name that is too long.

There is an edge case: a name exactly at the limit must not be truncated, because the check is strictly greater-than. Tests should pin down four things. A very long table name gives PK and FK names of exactly the maximum length, with the prefix kept. A name at exactly the limit stays unchanged. A short name passes through as is. The @RK parameter still reports a size of 8000.